When a backup is requested for a database the server doesn't have, the client should refuse at once with a "Yedekleme başlatılamadı: …" error rather than hang. The row must not stay stuck in its backing-up state. A test should cover this path.

The database view model test covers the normal backup flow. It saves settings, wires `VeritabaniYedekTamamlandi` to `vm.YedekTamamlandi` as MainViewModel does, picks the sample database row and runs `YedekAl`. Nothing checks what happens when the server rejects the request. In that case the row's `YedekAliniyor` flag could probably stay true, and the completion notification would never come to clear it. I want the failure to show through `HataMesaji`, prefixed "Yedekleme başlatılamadı: ", and the row to be freed right away. The view model code probably needs a look to confirm it resets the flag when the start call fails.

To test this I build a standalone `VeritabaniSatiri` named "olmayan_veritabani" rather than taking one from `vm.Veritabanlari`, because the list only holds what the server reports. The test passes it to `YedekAl.Execute` directly. This needs the Models namespace import. It then asserts that the flag is false and the error prefix is present. I run it before the real backup so a stuck flag or leftover state can't hide the result.